When a close or second-button callback on the two-button message box immediately reopens the same box, the box still gets hidden right after the callback returns. The new message is lost. The box should stay visible when it was reopened during its own callback.

Right now OnClickCloseBtn and OnClick2ndBtn run the registered callback (m_OnClickCloseBtnFunc or m_OnClick2ndBtnFunc) and then always call gameObject.SetActive(false). If the callback shows the box again, for example to chain a second prompt, it gets hidden right after being set up. OnDisable then unregisters it from the back-button list. m_OpenCount already exists and probably goes up every time the box is opened. So I read it before invoking the callback and only deactivate if it has not changed. That way the hide only applies to the same opening the click belonged to.

Simply deactivating before the callback would change the ordering the comment relies on, so I keep the callback first. I should check where m_OpenCount is incremented, and whether OnClick1stBtn needs the same guard. The cancel sound in OnClick2ndBtn still plays either way. A test should reopen the box from each callback and assert it stays active and stays registered for the back button. A plain click should still hide it.